The core's integration tests never check that an "End" message with body "init", sent from the upper system, makes the running core reload its configuration from the database. This is how operators push config changes such as new variables without restarting, so a regression there would go unnoticed. I want a test where a variable is added to the fixture's SQLite database while the core runs, the reload message is sent, and the new variable then shows up in the live data with good quality. The fixture also has to let a test reach the database it created.

The fixture builds a temporary SQLite file under the temp path with a GUID name. It seeds it in the constructor and hands it to the core. That path only lives in a local `db` variable, so no test can open the database later to change the configuration. The smallest fix is a public readonly `Db` field on `CoreFixture`, set by the same expression. The constructor then reads from that field, and all the seeding stays as it is. I am not adding a helper for inserting rows, because one test needs it and a raw insert is clear enough.

The test inserts a new KR_VARIABLE row with code T4, using the same column set the fixture seeds with. I copy the type and category values the fixture seems to use for its other variables. After the insert I call `SqliteConnection.ClearAllPools()` so a pooled connection does not hold a stale view or keep a lock. Then the test needs the core's real endpoint. It waits, with a 12 second cancellation, for any datagram the core sends to the `Upper` client, and uses that datagram's RemoteEndPoint as the reply address. This avoids guessing the core's port. I build an `UpperMessage` of type `End` whose body is "init", encoded with `Encoding.Default` (probably the same encoding the core reads with). I wrap it in a `UdpPacket` with header values 2, 1, 1. Those values are copied from how other upper traffic is probably framed, and this still needs a check against the packet parser.

The reload is asynchronous, so the test polls `Server.alldata` for up to 50 tries of 100 ms each. It waits until "T4" exists and its Quality is `ReturnQualityEnum.OK`, then asserts that quality. Checking quality, not just that the key exists, pins down that the variable was fully loaded, not only registered. The edge case to watch is shared state: `Server.alldata` is static and the fixture is shared, so adding T4 must not break other tests that count variables. I still need to look at that.